When the share pad fills in a shop's reward display, it builds an array of prop IDs from the shop data that nothing ever reads. Please clean this up so the method only gathers what the reward display actually uses, without changing what is shown.

In Pad_Share, the code that shows the shop's rewards looks up ShopData through DataBase.Instance.GetShopDataByIndex(s_ShopId). It then builds four parallel arrays: num from Prop_numb01–05, type from Prop_type01–05, id from Prop_ID01–05, and icon from get_typeIcon1–5. The loop bound is icon.Length. As far as I can tell, the id array is never indexed, in the loop or anywhere else in the method. It is dead allocation that makes readers think the reward display depends on prop IDs.

The fix is to delete that one local declaration. I am not adding any use of the IDs, and I am leaving the other arrays and the loop alone. Before deleting it I still need to check the rest of the method body for any later read of id, because the compiler will flag one if I miss it. The Prop_ID fields on ShopData should stay, since other code probably reads them. Behaviour is unchanged, so the check is that the project builds and that the share pad still shows the same icons and counts.